The JSON round-trip test for PartResource deserializes an input string that has a trailing comma after the last property. That is not valid JSON, so the test leans on parser leniency rather than checking real deserialization. The input should be well-formed JSON while the same values are still checked.

The test serializes a PartResource and compares the result with an exact expected string. It then reads back a literal, {"ID":7,"Name":"x","Items":[{"Name":"y"}],}, and asserts that ID is 7, Name is "x" and the first item's Name is "y". The stray comma before the closing brace makes that literal invalid JSON. Whether it passes depends on how tolerant the Json.JsonConvert in use is. If the serializer is stricter or gets swapped, the test fails for a reason unrelated to PartResource. If it keeps passing, it quietly endorses malformed input.

I could add a separate test that expects a trailing comma to be rejected. That would pin a parser policy that is not this type's concern, so I'll simply drop the comma and keep the assertions as they are. The serialization half of the test, including the nulls in the nested item, doesn't need to change. After the fix the test should pin exactly the three read-back values from a valid document.